The settings layer gives us only the primary PrintUsage master server address. The DradeVio MFP support and the failover logic now need the standby master's address and the configured DradeVio server ports. They also need a whole settings row with all its value columns, not just one value, so that these features can read their configuration.

Today the settings class has single-value getters built on GetSetting, such as GetMasterServerPrimaryIp and IsDomainAuth. There is nothing for the standby master, for the DradeVio ports, or for a row's F1–F3 columns. I am adding a getter for "MasterServerSecondaryIp" next to the primary one. Its doc says an empty value means this machine is the standby. I am also adding a port getter that takes the setting name, so callers can pass the Constant.DradeVio*Port names instead of each port getting its own method. A third method reads F0 through F3 into a SettingsEntity through DbHelper.First and returns null when no row matches.

I am not folding the row reader into GetSetting, because its existing callers want only the one value. I am also not putting the port lookup behind a switch, since that would duplicate names that probably live in Constant. Callers of the row reader must handle null. They probably also need to handle empty port strings before parsing. A test should pin down that a missing setting yields null and that the stored F1–F3 come back intact.